The collection properties on the business objects (ClusterRecipes, RecipesInAllClusters, RecipesInclusive, RecipesExclusive, and similar ones across many classes) tag their CollectionType metadata with the short form `Types.PropertyId...` and `Types.ObjectStereotype...`. That name only works while nothing closer to these classes is also called `Types`. A nearer `Types` would make these attributes fail to compile or point at the wrong enum. The attributes should always refer to the proxy-level property ids and stereotypes, wherever they sit, and the metadata values must not change.

Each of these collection properties carries one or two CollectionType attributes. Besides the element type name, part type and count, these take an ObjectStereotype and a PropertyId token such as ClusterRecipeCollection_Token1 or ClusterCollection_Token2. In this file the stereotype is written unqualified, probably through a using directive, and the property id is written as `Types.PropertyId...`. The code sits in the namespace Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects. The compiler finds `Types` by walking outward through the enclosing namespaces and the using directives, and today it lands on Cyretix.As.Oib.SiplacePro.Proxy.Types.

That lookup breaks easily. The code already uses `Architecture.Types` elsewhere, for example `Architecture.Types.PropertyType.Collection` in sibling classes. So `Types` is not a unique name in this codebase. Any type or namespace called `Types` that becomes visible nearer to Business.Objects would take over the short form. That could come from a nested namespace, a class member, or a new using directive. The attribute would then fail to resolve, or it would resolve against something unintended. Attribute arguments are evaluated at compile time and read later by reflection, so a mis-bound token would quietly corrupt the collection metadata the proxy relies on.

My fix is to spell out the full `Cyretix.As.Oib.SiplacePro.Proxy.Types.PropertyId...` in every CollectionType argument. In the other files I also do this for `Types.ObjectStereotype...`. The code suggests two alternatives. A using alias per file would still need an edit in every file, and it adds a name that can collide in turn. `global::` is the strictest option, but the surrounding code already uses the `Cyretix.As.Oib.SiplacePro.Proxy...` prefix on attribute names, so full qualification matches the existing style. Fully qualified enum members are still constant expressions, so they remain valid attribute arguments and produce exactly the same values.

Some edge cases need care. A few attributes take only a stereotype and no PropertyId, such as the StaticObject entries on StaticTables and StaticCameras. Those still need their `Types.ObjectStereotype` qualified. RecipesInclusive and RecipesExclusive deliberately share the ClusterCollection_Token1 and _Token2 ids. I keep that sharing and change only the qualification, not which token is used. The other partially qualified names, `Architecture.Attributes.CollectionTypeAttribute` and `Architecture.Types.PropertyType`, resolve through `Architecture` and not through a bare `Types`. I leave them alone for now, though they probably deserve the same check later.

The same pattern repeats across many business-object files: comment collections, external links, barcode filters, squeegees, the static station data and others. I need to search the whole Business.Objects tree for any remaining bare `Types.PropertyId` or `Types.ObjectStereotype` in attribute arguments. One leftover would undo the protection for that property. That includes ListProxy and DictionaryProxy properties in files I don't otherwise touch.

The first check is that the project builds. The more useful test reads the CollectionType attributes by reflection from properties such as ClusterRecipes, RecipesInAllClusters, RecipesInclusive and RecipesExclusive. It should assert the expected part type, stereotype and PropertyId token for each one. For example, it should confirm that ClusterRecipes carries ClusterRecipeCollection_Token1 and _Token2, and that both recipe-list dictionaries carry ClusterCollection_Token1 and _Token2. Ideally a test would also define a conflicting `Types` nearby and show that the bindings are unaffected. At minimum, the metadata values should be pinned so that any future drift shows up.